Fast-forwarding through steps (for example "Complete Up To Step" in the dev menu) always takes the first option of any unresolved branch. When the step the user asked to reach sits behind a different option, fast-forward goes down the wrong path and the target step is never unlocked. Fast-forward should instead pick the branch option that leads toward the requested steps, so jumping ahead reliably reaches them.

Today FastForwardSteps filters the incoming steps to those that are non-null, incomplete and not the exempt one. It then walks them, and for any step with branch options and no chosen branch it calls ApplyBranch with Options[0] unconditionally. The exempt step is usually the target the caller is heading for, so it is filtered out of the list, yet it is exactly the step that needs unlocking. Choosing option 0 blindly can lock off that target or other steps in the run, and the caller then waits for a step that never opens.

I'll build a set of wanted names from the filtered list plus exemptStepName. For each unresolved branch I'll take the first option whose UnlocksSteps contains any wanted name, and fall back to Options[0] when none does. Options with a null UnlocksSteps must not throw, so they count as not matching. A null exempt name in the set is harmless. I'd rather not add a search over chains of branches: matching direct unlocks covers the common case and keeps the old behaviour otherwise. A test should drive "Complete Up To Step" to the final step of a generated game and assert that the final step opens and that the game can then be played to completion. The host-console test probably does this.